Booster counts in the game carry a second, per-level pool besides the boosters the player owns in the progress save. That pool is meant to hold boosters granted for one level only and to be dropped back in the menu, but nothing in the game ever grants such boosters. So every read and every spend goes through an empty layer that can never hold anything. Booster counts should come straight from the saved progress, and adding or spending should change only the saved count, which never goes below zero. What the player sees must not change.

Today GlobalLogic keeps a static tempBoosters dictionary next to the saved boosters. GetBoosterCount returns the owned count from The.progress.Boosters plus whatever tempBoosters holds for that kind. AddBoosterCount has a special case for a negative count: it first takes as much as it can from tempBoosters, and only the rest goes to the saved count. That saved count is then clamped at zero with Mathf.Max and written through Saves.SaveProgress. ClearTempBoosters empties the dictionary when the menu opens. As far as I can tell nothing ever puts an entry into tempBoosters, so it is always empty and the extra logic is dead weight.

I want to remove the dictionary. GetBoosterCount takes over the body of the private GetOwnedBoosters. It reads the pint from The.progress.Boosters and returns zero when progress is null, when the kind is missing, or when the stored value is null. AddBoosterCount becomes CheckProgress, then set the count to the larger of zero and GetBoosterCount plus count, then SaveProgress. Since the temp part was always zero, this gives exactly the same numbers as before. ClearTempBoosters is still called as the menu opens, so I keep it with an empty body and a comment saying why. Taking it out would mean touching its callers, and I still need to check where those are. The clamp to zero stays, so spending more than the player owns still ends at zero, not below.

A test should check four things. The count read back equals the saved progress value. A positive add followed by a larger spend leaves zero. Calling ClearTempBoosters leaves the saved count as it was. A first read with no progress loaded should return zero without throwing.